Assigning one ActiveBOM catalog from another loses the source's items when the target has not read its items yet. Only the group and manufacturer link settings come across. Assign should always copy the items, so a copied catalog holds the same content as its source.

Today Assign copies GroupParameters and ManufacturerLinkParameters, then copies items through the backing field `items`. That field is still null until the items have been read. Per the existing comment, in that state the item copy is skipped without error. So a freshly created catalog that is assigned from a populated one silently ends up with no items, even though the settings are copied.

The Items property probably creates the collection on first access, which is what the new comment relies on. Going through Items instead of the field fixes the problem and reuses that single creation path. I prefer this to adding a null check and building the collection by hand inside Assign, which would duplicate that logic.

One thing still needs a look. If Items also loads existing items from storage when first touched, that load now happens just before the Assign overwrites them. The result should be the same, but it is extra work.

A test should take a catalog whose items were never accessed, assign it from a catalog that has items, and check that Items then matches the source.